The test suite has drifted: alongside tests that pin down what users actually do, it carries tests of internal helpers in isolation, and some behaviour is covered twice in different classes. Version packing, for instance, is tested both among the globals and in the updater tests. That makes the suite harder to read and maintain, and each test's purpose is unclear. I want a leaner suite. Each remaining test should pin one behaviour a user or feature depends on, and say which feature that is where the link is not obvious.

In this data test class, most tests already follow one pattern: a record or a connection setting is driven through the path a feature uses, and the visible outcome is checked. Some tests fall outside that pattern. One builds a SQL-login connection string with a password full of separators. One round-trips a Note through XmlObjectSerializer. Others parse unparsed text back into a DateTime or a byte array, check that GetIndexWords drops stop words from markup, check how Notes.CleanSQL hides long hex literals, and round-trip a dModule with its TableDiffs. Each exercises a helper on its own, with inputs chosen for the helper rather than for a feature. I plan to drop these six and keep the tests that follow a user path.

My reason for cutting rather than rewriting is focus. A test of GetIndexWords on hand-made markup, or of CleanSQL on a synthetic hex string, tells a reader how a utility behaves. It does not say what would break for someone using the program. The surviving tests stay as they are: the Windows-login connection string, the HasChanges check on a note, and the export/import round trip. Those describe behaviour a person would notice.

The export/import test is the one where the link to a feature is not obvious from the code. It writes a Note into a MemoryStream package and reads it back. I want a short comment on it naming the path it stands for. File > Export goes through App.Export and writes each record as a part of the .lsbx package. File > Import reads each part back through its recordset's Import, which is RecordBase.Import. I will not otherwise change the test's body or its assertions on id and name.

The same cleanup has to happen in the other test classes, or the suite stays uneven. In the globals tests, the Gregorian computus helper and the test built on it go, along with the Advent-on-a-Sunday case. The StringUtilities test goes too. The version-packing test there becomes the single home for "a newer version packs greater". It should use a pair like 2.10b13 against 2.9.15, so it catches minor versions with two digits. The updater class then keeps only the test that reads an installed version from the executable the ini names. Its ini-parsing test and its duplicate packing test go. The content-format tests lose the StanzaText round trip and keep the lookup of formats by stored name. The dialog tests lose the filter-string tests. The header comment of each class should then describe only what remains, so a reader is not promised coverage that is gone.

I need to watch what disappears with the removed tests. The SQL-login case was the only check that a password with semicolons and quotes survives the connection string. The XML round trip also checked that malformed input yields null. Dropping them is a deliberate trade-off. If either turns out to guard a real user path, the right fix is to re-add it framed around that path, not as a bare helper test. Usings that only the removed tests needed, such as System in the content-format tests, should go as well so nothing is left unused.

Nothing here changes production code, so what I verify is the suite itself. It must still build, with no dangling helpers or unused usings. The remaining tests must pass unchanged. Above all, the merged version test must assert both the packed value for 2.10b13 and that it is greater than 2.9.15's, because that comparison is what the updater relies on.